Each time the first-recharge panel is opened, its reward grid shows another copy of the gift item. The old entries are never cleared, so the list keeps growing with every visit. Opening the panel should always show a fresh grid with only the current reward, however many times it has been opened before.

UpdateItemList looks up the gift data with id 600. It picks a job-specific id from GiftJobIDList and calls NGUITools.AddChild on m_ItemList to clone m_ItemCtrl into a new item named "0". Nothing clears the earlier clones, so every Init appends one more child. The fix is to clear the list at the start of UpdateItemList, before the data lookup, so the list is emptied even when the data is missing. I walk the children of m_ItemList from the last index down to 0, because removing children while walking forward would skip entries. I skip m_ItemCtrl, since the template probably lives under the list and has to survive for later clones.

For each stale child I set its parent to null first and then call DeleteChildObj with false. Destruction is probably deferred, so detaching first keeps the grid layout from still counting the dying items in the same frame. The existing comment about items piling up is now wrong, so I reword it. A test should open the panel several times and check that m_ItemList holds only the template plus one item.